The loyalty points report builds after the rename sweep across the report engine except for one call. It still uses the old points lookup on IXTETOR.Discount.LoyaltyPoints. It should use the current available-points lookup so the report compiles and the points column stays correct.

Each customer group in this report runs through a chain of projections: customer name, redeemed total (sum_redeemed negated), then group_points from LoyaltyPoints.Points(customer_no), then group_value as group_points times EarnValue. The other report files are being moved onto current library names, such as the ReportTypeLookup members and pn for element names. Points is the one call here that still uses an old name. I'll switch it to AvailableLoyaltyPoints with the same customer_no argument and change nothing else in the chain.

Before relying on the swap I still need to check two things. The new method probably returns the same numeric type, which matters because group_value multiplies it by EarnValue. I also need to confirm that "available" means the same as the old Points and is not, for example, a balance with redemptions already taken off. If it is, the redeemed column would be counted twice. A test should fix one customer's points, value and redeemed figures against known data.